The level rules test that checks rejected in-game state transitions relies on the Slide state. With the in-game states being reworked, it should use a state that still exists and still has no transition to End. That keeps the guard against illegal jumps to the end screen covered.

The test enters level 1 and sets `game.StateModel.CurrentState` to `InGameState.Slide`. It then tries to move to `InGameState.End` and asserts three things: the state stays Slide, `EngineHost.Log` contains "InGame: no transition from Slide to End.", and `InGameEndUI` is not shown. The in-game state set is probably changing in a way that drops Slide or gives it a path to End, so it no longer works as the starting point for this check. I'll switch the starting state to `InGameState.Biscuit`, which I expect has no transition to End. I still need to confirm that in the transition table rather than assume it.

The point of the test stays the same. A state with no edge to End must reject the jump, keep the current state, log the exact message with the new state name, and keep the end UI hidden. The log string has to change along with the state, because the message includes the name of the source state. In related test files, the "Home has no state Exit." check and the `RandomGetNotCompletedWord` null assertion are going away too. Those probably follow from the same rework, and the other test files still need a look.